Several constructor and method parameters in the MFA web control foundation classes have vague names like `flag` and `u`. Callers using IntelliSense or named arguments cannot tell what they mean without reading the body. The parameters should carry descriptive names that match the properties they fill, while behaviour stays exactly the same.

`ResultArgs` takes a `bool flag` that only sets `IsActiveXInstalled`. `ContextUserEventArgs` and `OnOneTimePasswordEvent` take an `IContextUser u`, which becomes `User` or is passed to `OneTimePasswordEvent`. Those names say nothing at the call site. The fix is to name each parameter after what it carries: `isActiveXInstalled` and `user`. I am not touching the types, the order, or the `message = ""` default, so positional callers keep compiling unchanged. The one risk is any caller using named arguments such as `flag:` or `u:`. I need to search the solution for those before renaming. The null check before raising `OneTimePasswordEvent` stays as it is.

The same cleanup applies to the session and application accessors, where the generic local `obj` gets a name for what it holds. Only the names change there too; the caching, the casts, and the existing `UserID.Equals` null hazard stay as they are. No behaviour changes, so the existing tests only need to keep passing and still compile.